In the block that repairs mis-decoded Chinese text for the DES, BEZ, COLOR, SUPPLIER and REMARK columns, the working variables are called `pp` and `ppp`. The names say nothing about what they hold, which is one byte array and one re-decoded string. Anyone reading or maintaining this conversion has to work out the meaning again each time. I want the local variables renamed so that their roles are obvious at a glance. Behaviour must stay exactly the same: same columns, same encodings, same trimming and same write-back into the row.

Right now, for each row `dw`, the code sets `COLUMNNAME` in turn to "DES", "BEZ", "COLOR", "SUPPLIER" and "REMARK". It takes the trimmed string value of that column and gets its bytes using ISO-8859-1. It decodes those bytes as gb2312 and writes the result back into the same column. The byte array is declared once as `pp` and the decoded string once as `ppp`, in the first region. The later regions reuse both variables. So the logic is correct but hard to read. `pp` and `ppp` differ by one letter and hint at nothing about their types or purpose.

I am renaming `pp` to `bytes` and `ppp` to `text`. That fits what each holds: the raw bytes recovered from the Latin-1 view of the column, and the string decoded again as gb2312. The code also suggests a bigger refactor. All five regions are identical except for the column name, so a helper method or a loop over the column names would remove the repetition. I am not doing that here. The request is only about readability of the names, and keeping the structure means every region still matches the others line for line. That makes the change easy to check by eye. Folding the blocks together is a reasonable follow-up but a separate decision.

Things I need to be careful about. The declarations stay in the first region only, under the new names, and the later regions assign to the same variables. I must not redeclare them, because that would not compile in the same scope. Before I settle on `bytes` and `text`, I should check that nothing else in the enclosing method already uses those names. A clash would either fail to compile or shadow something. `COLUMNNAME` itself stays as it is. The encoding names, the `Trim()` call and the order of the columns are all left as they are.

Nothing outside this block should need to change, since the variables are local. For testing, the behaviour to pin down is the round trip. A column value holding gb2312 bytes that were wrongly read as ISO-8859-1 should come out as the correct Chinese text in all five columns. Plain ASCII values should pass through unchanged apart from trimming. A test run before and after the rename should give identical output.